When one product group is copied from another, the two end up sharing the same translated-name objects. Editing the translated name or super-group name on the copy then also changes the source group. Each group should keep its own independent translations after copying.

The copy routine that takes a source group `ob` assigns `NazwaTr = ob.NazwaTr` and `NazwaNadGrupyTr = ob.NazwaNadGrupyTr` by reference. It then sets `NazwaTrStr` and `NazwaNadGrupyTrStr` from ob, which only rewrites ob's XML into the object both groups now hold. The result is aliasing: any later edit to either group's translations also shows up in the other. The fix is to give this group fresh `TekstTlumaczony` instances and let the existing Str setters fill them from ob's XML. That reuses the serialization path already there instead of adding a clone method. I am assuming the Str setters parse into the current object and do not swap in ob's instance. I still need to check that in the property code.

A test should copy a group, change a translation on the copy, and assert that the source's `NazwaTr` and `NazwaNadGrupyTr` stay unchanged. It should also check that both translation texts match right after the copy. Empty or null Str values from ob also need a look, so the fresh objects stay valid in those cases.